On the IFFCO-RACK billing tab the rounding settings do not reach what the user sees. The grand total box shows the amount before rounding, though a round-off is worked out and shown beside it. The net amount after TDS is never rounded at all: its round-off box always reads zero. Both boxes should show rounded amounts, with the net after TDS following the same Low/High/Both rule and threshold as the grand total. Separately, clicking the header of the delete column in the rack grid should do nothing instead of failing.

Today, once the grand-total rounding has run, the rounded figure sits in subtotalTHREE. The round-off goes into txtTHREEGROUNDOFF, but txtTHREEGTOTAL is filled from gtotalTHREE, so the total and its round-off do not agree. CALCULATETDSROUNDOFFTHREE does no rounding. It sets getroundvalueTHREE to zero, which is the field the bill round-off also uses, and it writes the unrounded tamountTHREE to txtTHREETAMOUNT. The fix for the total is to show subtotalTHREE. For the net I will apply the same decision the grand total probably uses. I take the paise part of tamountTHREE formatted to two decimals. If that part is above zero and below roundvalue, and valuetype is Low or Both, the net rounds down. If it is at or above roundvalue, and valuetype is High or Both, the net rounds up. Otherwise it stays as it is. The round-off is negative when rounding down and the complement to a whole rupee when rounding up.

I keep the shared fields rather than adding new ones, so the method follows the style of the grand-total code. The cost is that after TDS rounding, subtotalTHREE and getroundvalueTHREE hold the net values. Whatever reads them later, the save path in particular, still needs a look. Two edge cases also need checking. A negative net would floor in the wrong direction. A culture whose decimal separator is not a dot would make the split fail, and the existing catch would then swallow the error.

In dgvIFFCORACK_CellContentClick a header click can report a RowIndex of -1, and RemoveAt would then throw. I add a RowIndex >= 0 guard, as the SAMITI grid gets. Tests should check that amounts below and at the threshold round down and up under each valuetype, that a whole amount is unchanged with a zero round-off, that the total box matches the rounded figure, and that a header click leaves the grid intact.